On a fresh database with no accounts yet, the main window's account chooser has no empty "Tutti" entry, so there is nothing to pick to see every account's movements. The empty entry must be there first in the list, whether or not any accounts exist.

GetElencoSottocontiAllowEmpty builds the empty entry by selecting the literal empty code and the emptyText parameter FROM Sottoconti, then UNIONs it with the real accounts. That first SELECT yields one row per account row, and UNION collapses the duplicates into one. When Sottoconti is empty, though, it yields nothing. So on a fresh database the list has no "Tutti" row, and the main window cannot show all accounts. That is exactly the state right after the first start, or whenever movements exist but no account has ever been entered.

Rather than reshape the SQL, I take the list GetElencoSottoconti already returns, add a new row with Sottoconto "" and Descrizione emptyText, and insert it at position 0. This way it no longer depends on the table having rows or on ORDER BY putting the empty string first. It relies on GetElencoSottoconti exposing columns named Sottoconto and Descrizione, which I should confirm. CodiciIVATableAdapter.GetElencoCodiciIVAAllowEmpty is built the same way and probably fails the same way on an empty table, so it still needs a look. Tests should open the main window on an empty database and check that the grid loads. They should also check that selecting "" after a specific account shows every movement again.